The shared payment code has been regrouped into its own namespace, so this service bill form no longer compiles: its references to the payment type and to the shared `Global` helper are unresolved or ambiguous. The form must build again and keep mapping the PromptPay checkbox to Transfer payments.

The form sets up the PromptPay checkbox in three branches. When the company uses PromptPay, it first sets `_bill.payment.BillType` to the AR_Service document. In every branch it then calls `MapControl(chkPromptpay, Payment.ePaymentType.Transfer)`. `ePaymentType` now lives directly in the `Drarivan.C.Payment` namespace, next to the `Payment` class. A `using Drarivan.C` directive imports types but not nested namespaces, so the bare `Payment.ePaymentType` probably no longer resolves from inside `CarService.C`. I will write it out in full as `Drarivan.C.Payment.ePaymentType.Transfer`. A namespace alias for `Payment` would be another option, but the full name is clearer and touches only these three calls.

The bare name `Global` probably also resolves ambiguously now. I will add a `Global = Drarivan.C.Global` alias at the top of the file, the same alias going into the other CarService files.

Behaviour should not change. All three branches still map the checkbox to Transfer, and `BillType` is still set only when PromptPay is enabled. A test should pin that down. The project must build. Opening an existing bill that has a Transfer row should show the checkbox ticked. Unticking it should delete that row.